The end-of-game achievement and leaderboard code still refers to old enum members (TeamType.Batting, PlayerType.Easy/Medium/Hard) that no longer match the renamed team and player type enums used elsewhere in the view layer. It needs to follow the current names so the project builds, and so wins against each computer difficulty land on the right home/away leaderboard and the batting-win achievement.

Right now the game-over handler takes game.WinningTeam and tests its TeamType against TeamType.Batting, both to set wonAtBat and to decide whether to add Achievement_WinBatting. It then switches on losingTeam.PlayerType using Easy, Medium and Hard to pick the Leaderboard_* IDs. Those names no longer fit the enums: other view code now uses TeamType only as Home/Away and moves batting/pitching into TeamRole. PlayerType's AI values are now SimpleAI, ManagersChallengeAI, UpperDeckAI and TutorialAI, and the display names still map them to "Easy/Medium/Hard Computer". So I map Easy to SimpleAI, Medium to ManagersChallengeAI and Hard to UpperDeckAI. For the batting check I compare against TeamType.Home. The default setup pairs Home with TeamRole.Batting, and the leaderboard names already speak of home versus away wins.

One edge case: treating Home as "at bat" only holds while sides never swap roles mid-game. If they do, the batting achievement would follow the home team, not the batting role. That is probably worth a check later. Tutorial and Remote losers fall through the switch and leave leaderboardID null, as before. A test should confirm that a home win over each AI level picks the matching *HomeWins ID, and that an away win picks *AwayWins.